When a parameter value that is not one of a track bar's list steps is assigned (for example a DRC ratio of 25 between the 10:1 and 30:1 steps), the control fails instead of showing it. It should keep the exact value, and the bar should sit on the nearest step above it.

The Value setter rounds the incoming float to Places decimals, writes the label, then sets tBar.Value to _valueList.IndexOf(_value). That only works when the rounded value is exactly an entry in the list. Values loaded from a device or a saved mix can fall between steps, and then IndexOf returns -1. Setting a track bar to -1 is probably rejected, so selecting a channel with such a ratio breaks. I would rather not snap the stored value to a list entry, because that would silently change what the user configured.

Instead I use _valueList.BinarySearch and, on a miss, take the complement, which is the insertion point, the next entry above the value. That requires _valueList to be sorted ascending, so I need to check every place that builds it. A value above every entry gives an index equal to the list's Count. That case needs a look against tBar.Maximum, and the comment promises the last entry, so it likely needs clamping. The test should set Ratio to 25, pick the channel, and assert both that Value stays 25 and that the bar index is 2 (30:1, not 10:1).